The write of the one-channel meter's active sensor type into the EEPROM parameter buffer uses a bare offset, 1276. Readers can't tell what that byte is, and the number can drift from the address map. The write should name its EEPROM address so the code documents itself.

Right now the code puts OneChannelMeterActiveSensorType into pBuffer[0]. It then calls m_UpdateEeprom.CopyArrayToParameterBuffer with start 0, the buffer, offset 1276 and length 1, so exactly one byte goes to parameter offset 1276. The only thing tying that number to "active sensor type" is the assignment to pBuffer[0] just before the call. Nearby code is already swapping literals like 681, 4 and 8 for named members of CUpdateEeprom. I want this call to follow the same pattern: use CUpdateConfigData.E_EEPROM_ADDR.ONECHANNELMETER_ACTIVESENSORTYPE, cast to int because the method takes an int offset.

The behaviour must not change. The enum member has to equal 1276, and that still needs checking against its definition. The start index and the length of 1 stay as they are, and so does the later checksum recalculation. I'll also update the comment to say what the offset means. A test should write a known sensor type and confirm that byte 1276 of the parameter buffer holds it, with nothing else changed.